When the view is scrolled, pressing on an appointment and moving the mouse only a pixel or so starts a drag and raises AppointmentMoving. A press that moves less than 4 px should stay a click, whatever the scroll position, so appointments aren't nudged by accident.

On a left press over an appointment element, the mouse-down handler saves `pt` in `dragPoint`. `pt` is probably `e.Location` already translated into view coordinates. The mouse-move path, which I still need to read closely, probably checks the drag threshold against the raw `e.Location` of later events. When the host is unscrolled, the two spaces match. Once it is scrolled, they differ by the scroll offset, so any move looks like a large one and `dragMoved` flips to true at once. The same stored point also feeds `GetDateAt` to compute `DragStartValue`.

I'll make `dragPoint` mean one thing: the press in host client coordinates, taken from `e.Location`. I'll note that on the field. Then the distance test compares like with like. The one consumer that needs view coordinates, the `GetDateAt` call for `t0`, converts with `ToViewPoint(dragPoint)` at the point of use. I could instead convert every later mouse location into view space, but the threshold is a screen-distance notion, so host coordinates are the natural basis. Any other reader of `dragPoint` still needs checking.

A test on a scrolled host should press, move by 1 px in each axis, and release, then assert that AppointmentMoving never fires. It should then confirm that a real wide move still drags.